The ExternalToolsSupport designer forms, along with several other modules, no longer build. They still refer to enum members and names that the shared GUI components and designer infrastructure no longer define. One example is LabelPosition.Top on the labeled edit boxes of the RSS panel, which holds the shop name, domain and description fields. The modules need to compile again against the current APIs while keeping the same layout, with each label sitting above its text box. Until then the add-on and its sibling modules cannot be built or opened in the designer.

In this designer-generated InitializeComponent, the three labeled edit controls on the RSS page (lShopNameRSS, lDomainRSS, lRSSDescr) set LabelPosition to Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top. The rest of their setup is fixed values: a LabelSpacing of 8, Czech label texts, and fixed locations. The same pattern appears in the OpenSearch section of this module and in ExtraPay, GoogleAnalytics and EnquiryModule. The whole set is being updated to the LabelPosition.Above member, so I take it that Above is the name the component library uses for what Top used to mean. I should still check the enum definition to confirm that it no longer has a Top member.

I could add Top back to the enum as an alias, which would leave the generated code untouched. But the neighbouring files are being moved to the current names in several places: SQLLevels.GlobalSettSection, ImageSelectorReturnType.FileName, and DesignerModuleInstanceType.SingleMode. Following the library is more consistent with that. I am editing the generated code directly instead of regenerating it, so nothing else in InitializeComponent shifts. Only the enum member changes. Spacing, fonts, texts and positions stay exactly as they are.

Other spots in the module need the same treatment, including the OpenSearch fields and the stale using directives. A search for any leftover LabelPosition.Top across the solution is worthwhile. For verification, the main check is that the solution compiles. Beyond that, opening the RSS panel should show each label above its box, with the same 8-pixel spacing as before. A check on a designer-instantiated control could assert that LabelPosition equals Above.